The dramas tab only ever shows its first batch of dramas. Scrolling to the bottom loads nothing more, so older dramas can't be reached from that tab. It should load the next batch on reaching the end, the way the dubbed and subtitled tabs do.

The load path in TopTabPage already calls db.getTenLatestDramas with currentTenIndex++ and renders the result through MainPage.showDramas into a fresh StackLayout. Nothing ever asks for the next index, though, because the page has no scroll handler. I'll add a Scrolled handler on MainLayout. It returns early unless MainPage.notReachedEnd reports we're at the bottom. Otherwise it opens its own connection, fetches the next batch and appends it to the existing StackLayout in MainLayout.Content instead of replacing the content. This reuses the helpers I expect the other tabs use, rather than inventing a separate paging scheme.

Scrolled fires repeatedly while the async fetch is in flight. A bool guard set before the await and cleared afterward stops two overlapping loads from skipping or duplicating a batch. The handler probably still needs wiring to the ScrollView in the page's XAML, so I'll check that. A test should scroll the tab to the end twice and assert that every drama appears once, newest first, with no repeats.